Three `Instantiate` calls in `ProductFood` wrap a `GameObject` argument and then cast the result back to `GameObject` with `as GameObject`. The casts add noise and hide the intent. They should read as plain typed instantiations, and the spawned food and interaction clones must behave exactly as they do now.

Today `ProductFood` clones three objects: the food template `_food_load`, and the `LeftInteraction` and `RightInteraction` children found under `interactionSystem`. It passes each one as a `GameObject` and then applies `as GameObject` to the result. Unity's `Instantiate` probably has a generic overload that returns the argument's own type, so the call already yields a `GameObject` and the cast does nothing. Worse, `as` would quietly give null if the type ever failed to match, so it hides problems rather than guarding against them.

I'll simply drop the three casts. I considered swapping them for explicit `(GameObject)` casts, but that keeps the clutter and adds nothing over the generic return. The rest of each branch stays as it is: the `DestroyImmediate` of the previous clone, copying the original's position onto the clone, and assigning `interactionObj` from the clone's `InteractionObject` component. A quick check is that the project still compiles and that a spawned food object and its left and right interaction clones appear with the same names and positions as before.